The skill-panel ad item refers to its reward ad by the bare number 1, both when it claims the reward and when it checks the remaining views. SkillView and other ad screens also use unexplained numeric ids. I want each ad type referred to by a clear name, so call sites stay consistent and readable, with no change in behaviour.

In SkillAdsItem, the play button runs WatchVideo, and its callback calls RequestAdsReward(1). The same literal 1 goes to GetAdsRemainCount to decide whether the button is interactable and which description text shows. SkillView's ShowAdsItem repeats GetAdsRemainCount(1) to decide whether the item appears at all. Nothing ties these three uses together, so someone could change one and leave the others. I will replace the literal with a named skill ad id on AdsManager, and do the same for the other reward ids in Win_Lose, Win_Energy, VC_MainMenu and VC_EquipIcon.

VC_MainMenu already casts an AD_TYPE enum to uint for some checks. Reusing that would mean casts at every call. Plain uint constants on AdsManager fit the existing method signatures directly, though I still need to check how they line up with AD_TYPE. The constant must keep the value 1, so the server-side id is unchanged. A test should confirm that the skill item requests the same id it counts, and that the id is still 1.